While the connection is down, the popup's disconnect watcher calls Close on the popup again every frame until the popup is gone. Close should be called only once per disconnect. It should fire again only after the popup has been hidden and later reopened, so repeated close work and side effects don't stack up.

Right now Update checks Elronia2.GetInstance().IsConnected() every frame and calls GetComponent<Popup>().Close() whenever it reports false. If closing takes more than one frame, for example an animation or a deferred Destroy, Close runs over and over. The Popup close path destroys its background and, with this round of work, also the background sprite and its texture. Calling Close again probably risks touching objects that are already destroyed. I'll keep a private m_closing flag that is set when Close is first called and makes Update skip the check afterwards.

The question is when to reset the flag. I'll clear it in OnDisable so a popup that is hidden and shown again can react to a later disconnect. Resetting on reconnect would let a flaky connection trigger Close again mid-close, so I won't do that. If the popup is destroyed instead of disabled, the flag no longer matters. Tests should check that Close is called exactly once over several disconnected frames, and called again after a disable and re-enable while still disconnected.